The export-document identifier can't yet act as an outcome identifier. It has no way to give the outcome's arguments and no way to decide when two export identifiers name the same export. So outcomes can't be looked up, cached or deduplicated reliably. It should provide both, like the document identifiers do.

ExportDocumentIdentifier carries a Title, Target, EntryPoint, the ExportEds flag, a list of export document objects and a Parameters dictionary. It has no ToObjectAttributeDictionary and no Equals over IOutcomeIdentifier, so it can't take part in the common outcome handling. DocumentIdentifier is getting the same pair of members right now, and DocumentListIdentifier only the Equals. I follow their pattern rather than moving this class onto OutcomeIdentifier2's key components. That keeps the existing base type untouched.

The export sends no arguments of its own, so ToObjectAttributeDictionary returns an empty dictionary. Both methods are virtual so derived exports can add more. Equality first requires the exact same runtime type, then compares Title with string.Equals, plus Target, EntryPoint and ExportEds. ExportDocumentObjects and Parameters are left out of the comparison on purpose.

I still need to check that GetHashCode agrees with this Equals wherever these identifiers are used as keys. A test should show that two identifiers equal in those four fields compare equal even when Parameters differ. It should also show that a derived type never equals its base type.